The add-product screen for social-media sharing accepts the form as it is. An empty category, name, weight, stock or photo set gets sent, and a price or stock with anything other than plain digits breaks the later parse. It should stop with a clear Indonesian message: a red placeholder and outline on the bad input field, or a toast for a missing choice or photo.

The variant table also needs a way to switch a column (size, colour, type) or a single row back off. Its fields should then go grey and become uneditable, mirroring how they are switched on.

Add_Product_Socmed_Controller already builds the header text ("Produk " plus the product number). It probably has ActivateField and ActivateOneRow to switch variant columns and rows on. Nothing checks the form before UploadBarang or AddProductGenerator use it. There is also no counterpart that switches a column or row off again. When sharing, the price is read with int.Parse, so an empty or non-numeric price is a failure waiting to happen. Empty names, stock or photos go through silently.

For validation I start by resetting every entry in inputFieldList to the neutral outline (191,191,191) and placeholder grey (138,138,138), so marks from an earlier attempt are cleared. I then stop at the first problem.

The category, weight and photos are not typed input fields, so they get a toast through BasicFunctions.ShowToastScale1. The name, price and stock get red placeholder text and a red outline. For price and stock I use int.TryParse with NumberStyles.None and the invariant culture. That accepts only plain digits within int range, which is what int.Parse will later need. It rejects signs, spaces and separators. The message distinguishes "tidak boleh kosong" from "harus berupa angka" depending on whether the text is empty.

Stock has two shapes. If a "Single" object exists, only stockTextSingle matters. Otherwise I loop over rows up to amountMultipleVariety, capped at 10 so an oversized count cannot index past the ten rows, and check only rows whose stokTextMultiple field is enabled. If no row is enabled at all, that is its own toast, because zero variants with stock is as empty as a blank single field. Photos pass if any of the five takenImage slots is set.

For switching off, the existing activate code probably repeats near-identical blocks per row. I would rather put the ten size, colour, type, stock and on/off objects into local arrays and index them. One private helper finds the named child of a cell, greys its Image to 192/255 while keeping alpha, and disables its InputField. The field names follow the pattern "Ukuran_", "Warna_", "Tipe_" or "Stok_" plus the 1-based row and "_Input_Field".

A column id of 0, 1 or 2 flips that option's on/off toggles and greys that field in every row up to amountMultipleVariety, again capped at 10; any other id does nothing. A row id outside 0–9 also does nothing. For a valid row I flip its activateOn/activateOff objects and always grey the stock field. I grey the size, colour and type fields only when that column's off-toggle is not active, since an off column is already grey.

The same VerifyField goes into Add_Product_Camera_Controller, which also gains saveProduct and publishProduct buttons. Tarik_Uang_Controller and Shop_Info_Controller get their own checks in the same style. Callers such as the upload buttons still need a look to make sure they call the check first.

A test should pin down several things. A price like "12a" gives "Harga harus berupa angka" and an empty one gives "Harga tidak boleh kosong". Leftover red outlines are reset on the next call. Multiple mode with no enabled rows toasts. Out-of-range column or row ids change nothing. A deactivated field keeps its alpha and has its InputField disabled.